The UsbBulkInEndpointDescriptor projection names its ComWrappers marshaller attribute differently from the other projected classes, which makes the generated sources inconsistent and harder to compare. It should use the same attribute form as the others, and the type's behaviour must not change.

Today UsbBulkInEndpointDescriptor is decorated with the full name global::ABI.Windows.Devices.Usb.UsbBulkInEndpointDescriptorComWrappersMarshallerAttribute. The other projected types probably use the short form without the "Attribute" suffix. C# resolves both spellings to the same class, the internal sealed UsbBulkInEndpointDescriptorComWrappersMarshallerAttribute in ABI.Windows.Devices.Usb, so dropping the suffix only changes the spelling. The attribute applied stays the same, and so do WindowsRuntimeDefaultInterface, the class name metadata and the contract version.

The short form has one risk. The compiler looks up both the name as written and the name with "Attribute" added, so it reports an ambiguity if a type named exactly UsbBulkInEndpointDescriptorComWrappersMarshaller also exists. That ABI namespace holds UsbBulkInEndpointDescriptorMarshaller, the attribute class and UsbBulkInEndpointDescriptorComWrappersCallback, so the name does not clash. I could also leave the long form or add an alias, but matching the other types is simpler. A check should confirm that the project still compiles and that, through reflection, the class still has exactly that marshaller attribute.